The UI's IPC layer and its neighbouring modules still log through the old Logi-branded tracing helper. The shared libraries have moved to Garlanix naming, including the tracer and the emoji and analytics namespaces. The application should build and log against the Garlanix-named tracer everywhere, with no leftover Logi references. Every log message must keep its exact text, severity and indentation. This matters because mixed naming breaks the build once the old names are gone, and because existing log readers rely on the current output staying the same.

Right now every diagnostic in the IPC class goes through `LogiTracer`. That covers starting the core process and the retry loop that looks up the FenleRixMgr window. It also covers the handshake acknowledgements, the battery, device, firmware and DFU notifications, the plugin-installation window messages, and the `PostMessage` wrapper. The calls use four members: `TraceInformation`, `TraceError`, `Indent` and `Unindent`. The sibling files lean on the tracer the same way. The named-pipe client also calls `TraceException`, and the broker helper calls an `Indent(null, 0)` overload.

The need is a naming one. The tracing library now goes by `GarlanixTracer`. In the same effort, the main window's `using LogiEmoji` and `using LogiAnalytics` directives become `GarlanixEmoji` and `GarlanixAnalytics`. Any file that still names the old type will stop compiling, or will keep pulling in a dependency the project is dropping. So this file has to switch along with the others.

I could add a `using LogiTracer = ...` alias at the top of each file, which would leave the call sites alone. But that keeps the old brand in the source and hides the real type behind a name that no longer exists anywhere else. It would also have to be repeated in every file. Renaming the receiver at each call site is mechanical, easy to review, and leaves nothing to clean up later. I'll only change the type name. The method names, arguments, and the interpolated or `String.Format` message strings stay exactly as they are. That includes the `[IPC]`, `[OUTIPC]` and `[WindowProc]` prefixes and the "FenleRixMgr" wording, so anyone grepping logs sees no difference.

The risky spots are the ones where the rename could quietly change structure rather than text. The DFU handler nests two `Indent` calls and closes them with two `Unindent` calls. The firmware-version handler and the `PostMessage` logging block each open and close one level. I need to keep those pairs balanced so the later log output isn't left indented. I also need to confirm that `GarlanixTracer` really exposes the same members, with the same static shape and overloads, that the callers use: `TraceInformation`, `TraceError`, `TraceException`, `Indent`, `Indent(null, 0)` and `Unindent`. That probably holds if it is a straight rename, but it still needs a look. The `TraceError` inside the catch around `galvavoCoreProcess.Start()` must stay inside that catch, because `bStarted` falls back to false there.

Beyond this file, the named-pipe client, the Kiros and relaunch helper, and the main window all need the same treatment. Any project references or package names that bring in the tracer, emoji and analytics assemblies probably need updating too. Once everything is switched, I should search the whole solution for remaining `Logi` identifiers in code so no stragglers survive. The `Logi` name inside string literals, if any, is a separate question, and I won't touch messages as part of this.

For verification, the first check is simply that the solution builds with no reference to the old tracer type left. After that, a test or a manual capture should pin down the log output of a few representative paths. One is the handshake acknowledgement with matching and mismatching handles. Another is a DFU event, to confirm the nested indentation comes out as before. A third is a plugin-installation message such as 1226. The emitted lines should match the previous text and severity exactly.